When two fire or poison gas fields are active at once, the second one takes over the first one's fire sprites, so the earlier field's tiles lose their visuals while their damage is still running. Each new field should use the pooled sprites that follow the ones already in use, so both fields stay visible while the pool has room. A field covering more tiles than the pool holds should wrap around rather than fail.

Right now DisplayFire and DisplayPoisonGas each start a local counter i at 0 and index fires[i] and firesTopViewIcon[i] with it. Those same objects go to tile.addDamage, which ties each tile to its sprite. Every field therefore claims the pool from slot 0 upward, no matter what an earlier field still holds. The class already keeps fireIndex, a running position it increments once per tile with a comment about starting over at 0 at the array size. But the counter that picks the sprites never reads it, so it tracks nothing useful.

The fix is to start i at fireIndex and step it as (i + 1) % fires.Count. Each field then continues after the last sprite handed out, and one larger than the pool wraps instead of indexing past the end. I'll keep the existing fireIndex++ rather than drive everything off fireIndex alone, so its wrap handling stays as it is. I still need to confirm that wrap actually keeps fireIndex below fires.Count before the next call. If it can reach the pool size, fires[fireIndex] on the first tile would be out of range. Fire and poison gas share the pool and fireIndex, so a mixed sequence also avoids collisions. The doc comment on DisplayFire needs to say the new behaviour. Once more tiles are live than the pool holds, older sprites still get reused. That is a pool-size limit I am not addressing here.

A test should cast two small fields back to back and check that their tiles hold distinct sprite objects. It should also check that a field larger than the pool throws nothing, and that poison gas after fire continues the shared sequence.